In the automatic duty assignment form, the sort key built for each exam row puts a comma between the date part and the time part, for example "YYYY0307,0930". The comma probably clashes with other uses of the key, such as comma-separated handling or exports. Use a hyphen separator instead, giving "YYYY0307-0930".

Right now the loop takes the year G2, the padded month G3 and the padded day G4, plus Sa1 and Sa2. Sa1 and Sa2 are characters 1–2 and 4–5 of the "sınavsaati" field. It joins them as G2 + G3 + G4 + "," + Sa1 + Sa2 and writes the result into cell 13 of the current grid row. A comma inside a value that is probably later split or exported on commas is fragile. It can also read as a decimal separator in some locales. So I swap the separator for a hyphen and keep the fixed-width layout, so ordering is unchanged. A hyphen and a comma sit at the same position in every key, so lexical sorting behaves exactly as before. I also update the example in the comment to match.

Anything that reads cell 13 and splits or parses on the comma now needs a look. It has to expect a hyphen, or its split will quietly fail. A test should check that month 3, day 7 and time "09:30" produce "YYYY0307-0930".